Two StoreTests checks count things and compare the count with Assert.True plus a big diagnostic string. When they fail, the report only says the condition was false and then dumps the whole screen and error log. The rest of the test asserts counts with equality. These two should do the same, so a failure names the expected and actual counts directly.

Right now, two checks in StoreTests compare a count with 2 inside Assert.True. One counts "Send006_007@2" in aRun.mErr. The other counts ItemAy entries whose ID is not zero. Each passes aScreen + aRun.mErr as the message. If the count is wrong, xUnit reports "false" and a large text blob, and the actual number is not shown. The checks right next to them, such as the Rec006_007@2 and gh.(2) counts, already use Assert.Equal(2, ...). Those report expected against actual, so these two are the odd ones.

I'm switching both to Assert.Equal with 2 as the expected value. I'm also dropping the message argument, because Assert.Equal has no user-message overload for ints. The pass condition doesn't change: both still require exactly 2. The only cost is that a failure no longer dumps the screen and error text. The other asserts cover most of that context anyway, and the actual count is the more useful thing to see. No other code needs to change.